GetDatabaseList is meant to list the databases on the server of the data source whose id is passed in. It doesn't. It uses the metadata database's own connection, and it always opens the local default instance with Windows authentication. So every data source gets the same, unrelated list. It should list the catalogs of the requested data source's server.

Right now GetDatabaseList looks up the data source by id, but only keeps it in dataSourceResult. The variable it actually works with, dataSource, is _db.Database.Connection, which is the context's own metadata connection. GetDatabaseFreeConnectionString strips "Initial Catalog" and "Database" from that string, and the result is only checked for null. The OleDbConnection is then built from a hard-coded SQLNCLI11 string against "." with SSPI. The id has no effect, and the answer only ever describes the local instance.

The fix is to use the found data source itself. I'll test its ConnectionString and pass the database-free version of that string to the OleDbConnection. That way the connection reaches the data source's server without pinning a catalog, and GetSchema can enumerate every catalog. I'm calling GetDatabaseFreeConnectionString twice, and that is cheap. Two things still need a look. First, whether FindAsync can return null for an unknown id; it would then throw on ConnectionString. Second, whether stored connection strings carry an OLE DB Provider keyword, since OleDbConnection requires one. A test should register two data sources on different servers or credentials and check that each gets its own list.